The stored procedures that log ticket status changes refer to the status field through inconsistent members of CodiceCampoModificatoInChiamata: CampoStatoChiamata in some places, Status in another. Every status-change log entry should use the one agreed member, so the code builds and the logged field codes stay consistent.

This procedure updates a ticket's state. When the state changes, it builds an SQL string with StringaModificaChiamataTesto to record the change. It passes the organization, call type, year, call number, UltimoProgressivoModifica, the field code CodiceCampoModificatoInChiamata.CampoStatoChiamata, and the old and new states (StatoTicket and StatoTicketAggiornato) converted through CByte to strings. The enum's status member is being settled on the name CampoStatusChiamata, and the approver member on CampoSIDOperatoreApprovazione. Any reference that still uses the old names will probably stop compiling, or will drift out of step with the rest of the log.

The fix is to reference CampoStatusChiamata here and change nothing else in the call. The same swap is needed in the other procedures that log status changes. One of them also uses Status and SIDOperatoreApprovazione, and those need the Campo-prefixed names. I should still check that the renamed member keeps the same underlying value, because existing log rows store that code. A test should confirm that a state change writes a log entry with the status field code and the correct old and new byte values.